Saving a price alert should now offer the notification confirmation, but the fullscreen chart test that creates an alert awaits the create command outright and would wait forever on that dialog. It should answer "later" and still check the alert reaches the server.

Today the fullscreen chart test sets `AlertPrice` well above the offer and awaits the create command from `ICreatePriceAlertCommandBuilder` directly. Once the price-alert trigger action is given a real confirmation dialog, the command probably presents it through the `ConsoleView` and does not finish until someone picks a button. Nothing in this test answers it, so the await would hang. The sibling update test in `MarketAndAlertDetailsTests` has the same problem and gets the same fix.

I start the command without awaiting it. Then, up to 200 times, I wait 50 ms and send "answer 2", stopping as soon as the task completes, and only then await it. The second button is "later", so this test does not depend on anything being stored in preferences. The yes path is covered by the new `NotificationConfirmationTests`. Polling, rather than answering once, copes with the dialog showing up at an unknown moment. It also copes with no dialog appearing at all, because the loop ends when the task is done. I still need to check how `view.Handle` behaves when no dialog is open. The assertions on the single alert on the server stay as they are.